The export dialog needs its icons. It sets the form icon, the logo, and the settings, search folder, help and vault button images from the .ico files in the common files folder. The Icons class cannot load those files by name yet. The icons should load by name, scale with the screen DPI instead of staying at 16 pixels on high-DPI screens, and not keep the files locked. A missing folder or a missing icon should leave the image empty rather than crash the tool.

Today the Icons class has a CommonFilesPath and a function, near its end, that builds a return value inside a Using block. Nothing in it loads a folder of icons by name. The dialog's startPT sets myIcons.CommonFilesPath, sets myIcons.dpi from CreateGraphics().DpiX, calls LoadFolder, and then asks for "LogoPT", "Settings16", "SearchFolder16", "Question16" and "NoVault" as an Icon or an Image. So I need a dpi property that defaults to 96, a loader, and two getters.

I read every *.ico into a byte array and key it by file name without extension, ignoring case. Holding the bytes instead of opening each file when it is asked for means no file handle stays open, and later requests never touch the disk. A missing directory only clears the set. GetIconAsIcon returns Nothing for an unknown name. Otherwise it builds an Icon from a MemoryStream at 16 * dpi \ 96, so Windows picks the nearest frame the file holds. Integer division rounds down, which gives 24 at 144 DPI and 20 at 120 DPI. GetIcon wraps that in ToBitmap for buttons and menus. A test should cover the size at 96 and at 144 DPI, a name in a different case, an unknown name returning Nothing, and a missing folder.